In the formula language, a minus sign right after *, / or ^ swallows the rest of the expression. So "output = input + 2 * -3 + 10" computes 2 * (-3 + 10) instead of (2 * -3) + 10, which gives wrong pixel values with no warning. The minus should negate only the next factor, as in ordinary arithmetic. Two nearby rough edges should also be fixed: a number ending in 'e' at the very end of the line, and the evaluation stack losing balance in one binary-operator path.

When the term parser meets *, / or ^, it records the operator and scans on. If the next token is TKN_MINUS, it calls Parser_E, which parses a whole expression. The +c then binds inside the right operand. The existing comment describes exactly this. A unary minus here should cover one factor only. So I skip the minus, call Parser_F, and push TKN_UMINUS before the pending operator. That reuses the unary-minus opcode the evaluator probably already handles, so I need no new instruction. I don't want to route through Parser_E with some precedence flag, because only a single factor should be affected. A test should check that "input + 2 * -3 + 10" adds 4 to each pixel, not 14.

While I'm here, the number scanner reads m_pLnBuf[1] to look for an exponent sign after 'e'. It does so without checking the length, so a buffer that ends right after the 'e' indexes past the end. I'm adding a Length > 1 guard. In the evaluator's binary-operator branch, the case where the numeric arithmetic doesn't apply currently leaves both operands on m_Temp. That is probably when the operands aren't plain scalars. When at least two entries are there, I'm changing it to pop them and push VAR_FRAME, so the stack depth stays consistent. I still need to confirm what condition guards that branch.